Storing chassis tilt coefficients reports success even when the module fails to accept the final commit write, so users believe the calibration is saved when it may not be. A failed or timed-out commit should make the store fail and surface the error.

Today the store command writes the eight coefficient values, then writes 4660 to Sdo.ChassisCoefficients.CommitIndex so the module applies them. It calls CommandHandler.Wait on that commit but discards the outcome, then calls result.Complete() and logs "Store chassis tilt complete." unconditionally. The comment even admits this. So a timeout or device error on the one write that actually makes the values take effect is silently swallowed, and callers see success.

The value writes in the loop above are probably already checked, so I'll follow the pattern I expect there: compare the Wait result against CommandHandlerWaitResult.Success, and on anything else complete the result with false and the commit's exception. I should confirm how those earlier failures are completed. The commit may have no exception attached (a plain timeout, say), so I fall back to a fresh DeviceCommandException rather than passing null, then return before the success log. A test should drive the commit to fail or time out and assert the store completes unsuccessfully with a non-null exception, and that a successful commit still completes normally.